The project's cutting/waste-optimization setting now offers two choices: endless, where elements combine along a bearing line, and custom fit. The three-sided-slab (Case 3) selection still uses the old setting values, so it no longer matches the rest of the application. It needs to use the new ones. When a project is set to endless and "custom fit at loggia sides" is switched on, the two loggia-side laying sections should be laid as custom fit. Afterwards the project setting must return to endless. This keeps loggia ends cut to size while the rest of the slab uses endless elements.

Case3HIT2Selection has two places where it starts a laying section for a loggia side, one for ls and one for ls2. Each place tests whether ElementsCuttingWasteOptimization equals CombinationOnBearingline and whether CustomFitAtLoggiaSides is True. If both hold, it disables iView, switches the project setting to WeakAllowed, runs Start, switches back to CombinationOnBearingline and re-enables the view at its earlier state. Otherwise it just runs Start. The setting now has Endless and CustomFit as its values, so those old names no longer fit. The corner strategy and the default-length strategy are moving from Auto, None and CutToSpecialLenght to Endless and CustomFit at the same time.

The meanings map directly. "Combine on the bearing line" is what Endless means. The relaxed, cut-to-size behaviour wanted at loggia sides is CustomFit. So I keep the whole structure of both blocks: the condition, disabling the view, the temporary switch and the restore. I only swap the values, testing for Endless, switching to CustomFit, then restoring Endless. I considered reading the original value and restoring that instead. It isn't needed, because the condition already guarantees the value was Endless when the block is entered. The comment above the first block still says WeakAllowed and should be reworded to CustomFit so it doesn't mislead.

The edge cases are the same as before. If the project is already CustomFit, the else branch runs Start directly and lays custom fit anyway. The same happens when the loggia flag is off. iView.Enabled must come back to whatever it was before, not simply True. While I'm here I can drop the `Imports SellaVia` line. The file already imports SellaVia.FEM, and the bare namespace import is probably unneeded. The corner strategy file is losing the same import, and I'll check the file still compiles without it. Any other code that still compares against the old setting names needs a look as well.

A test should put a Case 3 position with Endless and CustomFitAtLoggiaSides set through GetLayingSelectionList. It should check three things: the loggia sections are laid under CustomFit, the project setting reads Endless afterwards, and the view's Enabled state is unchanged. A second case, with the flag off or the setting already CustomFit, should show the setting is never touched.